The state-machine step that sets up a pink-noise generation and then, when bTestLED is set, starts the LED product test no longer builds. It refers to GenerateChannelType and ManTestType member names that do not match what the sender code and the UI code use. It should use the same members so the generator and the LED test run as the rest of the application expects.

This step sets gp.type to PINK and gp.gain to -20. It then fills all four gp.typech entries with one value when ref_ch is below zero and a different value otherwise. The names it uses, SPECIFIC and EACH, do not line up with anything the sender branches on. The sender compares each typech entry against two members. Codec maps to ET_SPR_HOLD. TestSign passes param.type through. Any other value falls to ET_NONE. End() has the same problem: it chains into StateMachine_ManProductTest_Init with LED_RGB, while the LED manager and the main window start the identify test with ManTestType.LED.

I am using the members the sender actually branches on rather than keeping local names or adding aliases. Aliases would leave two spellings and hide which value really drives the sender. For the negative ref_ch case I use Codec, so every channel holds. With a reference channel I use TestSign, so all four channels generate the pink signal. That mapping is my reading of the intent, so it is probably right but worth confirming against the hardware procedure.

End() will pass ManTestType.LED with the same opcode and 8 arguments. Other call sites using the old names also need updating; some are known, and the rest still need a look. A test should check that each ref_ch case leads the sender to the expected generate type on all four channels. It should also check that End(), with bTestLED set, starts the LED test.